In SetPriority, the local flag that records whether a container name is known to some adsorb type is named needReturn. It means the opposite of what it holds and reads badly at the early return. Rename it so the validation reads clearly, with no change in behaviour.

SetPriority walks each entry in the incoming priorities dictionary. For each key it checks every entry in adsorbTypes and asks whether that type's GetParentSetting contains the key, stopping at the first match. If no type lists the key, the method returns false. Once every key has passed, it assigns priorityDic. The flag holding the result is called needReturn, but it is true when the key is found, which is exactly when the method does not return. The guard "if (!needReturn) return false" reads like a double negative and hides the intent that the comment above the loop describes.

I only rename the local to listed and leave the logic untouched. The break-on-first-match, the early return, and the final assignment all stay the same. The flag is local to this method, so nothing else has to change. An existing test, if there is one, should still pass. It should check that a key no type lists makes the method return false and leaves priorityDic unassigned, and that a key listed by any single type is accepted.